Dragging the top edge of the tab control to resize it does not follow the mouse. The edge jumps or drifts away from the cursor, and worse when the size limits are hit. The edge should track the cursor smoothly for the whole drag, as it should in the matching handler elsewhere.

The move handler grows tabControlRegent1 by y - e.Y and shifts its Location.Y by e.Y - y, then sets y = e.Y. But e.Y is measured relative to the control, and the control has just moved by that same amount. So after a step, the cursor sits at the press offset again relative to the control. Storing the old e.Y as the new anchor makes the next delta come from a coordinate frame that has already shifted. That mixes two frames, and the edge lags or overshoots. The existing comment also has the anchor follow the pointer even when the limits block a move, which adds drift on top of that.

The fix is to leave y at the value set in tabControlRegent1_MouseDown and drop the per-move update. Each move then measures how far the cursor has left the press point within the control. When a limit blocks a step, the control stays put. The offset keeps building until the cursor comes back, so the edge stays tied to the grab point rather than slipping. The tabControlDorvitec1 handler has the same flaw and needs the same fix, and its field comment should change to match. A test should check that after a drag, the edge's screen position equals the cursor minus the press offset, both within the limits and after pushing past them and coming back.